Construction runs far too fast: it should take its full nine seconds to rotate and fade in, but it ends much sooner. Also, starting construction without a building chosen cancels it, but afterwards the building panels stop opening, leaving the player stuck.

In the constructor, the early return for a negative indiceEdificio sends a message and leaves. It never restores view.isCallManagersBuildings, so whatever turned that flag off stays in force and the building managers are no longer called. Setting the flag back to true just before returning is the least intrusive fix. It puts the view back in the same state a finished or cancelled build should leave it in.

The timer is built with TimeReaction(250/fps). The comment beside it says 90 degrees and 255 alpha each spread over 9 s at 10 fps, one ninetieth per tick. That only works if each tick is a full frame period, and TimeReaction probably takes milliseconds. With 250/fps, ticks come four times too often and the effect ends early. Using 1000/fps fixes the pacing without touching the per-tick increments. The planting effect builds its TimeReaction from fpsEffects directly, which is also wrong, so it needs the same treatment. A test should check that a build takes at least 9 s, and that cancelling with no building selected leaves isCallManagersBuildings true.